The selection contest event shop window and other selection and diamond league scripts import many namespaces they no longer use. That clutter hides what each script really depends on and gets in the way of moving shared types into common code. Trim each file's usings down to what it actually uses.

The event shop window's header still pulls in Notice, Tips.TipsFunc, Commerce, CmdExcute, Logic.Notice, Logic.Tips.TipsFunc and LoveDance.Client.UI. Its body probably no longer touches any type from them. Meanwhile, shared types are moving into LoveDance.Client.Common: the league period state enum moves there from Data.DiamondLeague, and an exchange MallType enum is being added there. So a stale using of an old namespace is worse than noise, because it can keep a file compiling against a location that is about to go away. I drop only the namespaces the file does not reference. I keep Common, Data, Data.Item, Data.Tips, Data.Selection, Logic, Logic.Selection, Logic.Role, Logic.Tips, Network and Network.Selection.

The same sweep applies to the sibling selection and diamond league scripts. One of them swaps Network.DiamondLeague.Info for Network.DiamondLeague, which should be checked against where its rank type actually lives. Since no behaviour changes, the real test is that the whole client still compiles. I also need to confirm that no extension methods or attributes were quietly resolved through a removed namespace. Opening the shop and ranking windows once afterwards would confirm nothing else shifted.